The in-level interface is barely more than a stub. The objectives never appear. "Click to start" starts the level at once, without waiting for a click. Finishing every objective does not win the level, award a medal or save progress. Tutorial steps on the early levels do not display. Escape does not open a pause menu, and gathering resources earns no achievements. The level should play through as the game intends: show the objectives, wait for a click, detect the win, keep the best medal, open the next level, and offer the tutorial and pause menu.

Right now `ShowObjective` sets `sequence = 100`, waits one frame and calls `ShowClickToStart`. That function just sets `sequence = 0`, so play begins with no objectives shown and no click needed. `ShowTutorial` only records `idxTuto`. Nothing in this class checks for a win, saves a medal, handles Escape, or gives achievements for resources coming in. `CounterOf` is protected, although other scripts probably need to map an item to its counter too.

For the opening, I'll spawn the Notification popup from the pool. It lists the name of each objective item, with trailing digits stripped before the text lookup, in `setObjective` order. If no popup is configured, it falls back straight to "click to start". "Click to start" becomes a real waiting state, `sequence == 50`. A mouse press in `LateUpdate` or the button's delegate calls `StartLevel`, which ignores calls outside that state. The trap is that the click on the popup's OK would also count as the start click. So I arm state 50 a frame later in a coroutine rather than setting it directly. Pause has the same issue. A `PauseGame` reused from the pool may update in the same frame and consume the same Escape. So I hold its `sequence` at 100 for one frame, then release it to 0.

For the win, the rule is that every item with a positive `setObjective` must be done. A building is done when its `BuildingDummy.upgradedLevel` reaches `maxUpgrade`. A resource is done when it is used up, which means it is destroyed and shows up as null. `BigGold0` is skipped. Because used-up items disappear only after the job ends, the check runs a frame later, and only while `sequence == 0` and not already won. I'm putting `ObjectivesDone`, `MedalOf` and `SaveProgress` in static methods so they can be tested without a scene. `MedalOf` gives game level 0 Gold and otherwise follows the timer's score string. The achievement index `(int)medal - 1` assumes `LevelStatus` places Bronze, Silver and Gold at 1, 2 and 3. That needs checking against the enum. `SaveProgress` keeps the better medal, opens the next level up to 45, and sets `levelNow`. On the Demo edition at level 7 it flags the end of the demo. It saves only when `numLastId` points at an existing player. Editor mode skips saving and the fade out.

Gathering maps the counter to a parallel key table, so `gatherKeys` must stay in the same order as `counters`. Only positive amounts trigger it. The tutorial places the popup, arrow, highlight and mask. A zero highlight position means nothing is highlighted. It freezes `TimeHourGlassKeeper.timescale` while a step shows, and `TutorialClicked` restores it and hands back to LevelEditor. The tutorial question is asked once, on levels 1 to 3, when play first reaches sequence 0, unless it is skipped.

Other code has to line up with this. CharacterBehavior, after finishing a job, probably has to call `CheckObjectives`. LevelEditor needs `WinGotoObject`, `WinAnimation` and `CallNextTutorial`, and whether those exist still needs a look. The scene setup has to wire the new prefab and button fields.

Tests should pin down the following. `ObjectivesDone` is false while any objective building is below `maxUpgrade` and true once only nulls and `BigGold0` remain. `MedalOf` returns Gold on game level 0. `SaveProgress` never downgrades a medal and caps the next level at 45. The demo's end flag is set at level 7. The click on OK does not also start the level.